Across the access control plugin, the configuration property keys and the log source names are written as raw string literals. They are repeated in the property definitions, in the validation switch, and in the code that reads the configured options. Oddly, the keys are literally "ConfigurationKeys.DiscoveryUri" and similar. A typo in any one copy would silently break validation or option mapping. I want each key and each log location defined once and referenced everywhere, so the places that must agree cannot drift apart.

Right now this file builds the three ACPropertyDefinitions (discovery URI, client id, client secret) with string literals such as "ConfigurationKeys.DiscoveryUri" as their keys. Its validation switch then matches property.Key against the same literals, in a separate spot. The plugin class that turns properties into options repeats those literals in its own switch. Nothing ties these copies together. If one is edited, validation or mapping quietly stops matching, and no compiler error appears.

I'll add a Constants namespace holding a static ConfigurationKeys class with const string members. They have to be const, not static readonly, because C# case labels need compile-time constants. Since the switches here and in the plugin class already read "case ConfigurationKeys.X", the obvious move is to make that name real and drop the quotes. This file sits inside the Ixdalin.Access.XProtect.Plugin namespace, so a plain "using Constants;" is enough. The values must stay exactly what they are today: stored configurations already persist properties under these keys, and changing the strings would orphan existing settings. In the same pass I'll add a LogLocation class for the "ConfigurationManager", "EventManager", "CommandManager" and "CredentialHolderManager" log sources. Those values also need to stay the same so log output keeps its source names.

A test should confirm that each ConfigurationKeys value equals its previous literal. It should also check that a property definition built here gets validated and mapped to options under the same key. Other files that still use literal keys or log names probably need a look too.